The dispensary salve test currently plans the salve by calling the produce model directly. The screen a player actually uses is never opened. That screen is the dispensary panel, reached from the school list, where a click on the salve's row in the recipe tree plans it. A broken tree, a row that won't unfold, or a click that plans nothing would all go unnoticed. The test should plan the salve through that panel the way a player would, with the research that unlocks the recipe done first. The rest of the produce flow, through to the product reaching the vault, should still be checked as before.

Today `Produce` sets up the school and the room, reads the vault's material amount, and then asserts `produce.AddProduct(recipeID)` straight on the `ProduceModel` data. After that it runs time until the material is taken and the product arrives. Every craft test shares this path. That suits the simple rooms, but for the dispensary it skips the one piece of UI that matters. In the dispensary the salve is chosen from a recipe tree, and the recipe only shows up once research unlocks it.

I'd rather not write a second copy of the produce flow. Instead I'll give `Produce` an optional `plan` callback that takes the `BuildingData`. When it's null, the callers keep the direct `AddProduct` call, so the other tests behave the same. When it's given, the callback does the planning. Either way I'll then assert that `produce.ProductList` holds an entry with the recipe ID. That way a UI click that silently does nothing fails right there, not as a timeout 600 ticks later in `RunTime`.

In the salve test, I'll call `BuildingTests.School()` and `MartialTests.ResearchBasic()` before buying the herb. The research has to happen before the panel opens, or the tree won't offer the recipe. I'm assuming `ResearchBasic` is the research that unlocks `r_salve`; that still needs a look. `Produce` calls `School()` again itself, and I should check that a second call doesn't reset the research or the bought herb. The callback opens the room through `BuildingTests.OpenBuilding` and gets the `PanelDispensary`. It then searches the `TreeViewComponentBase<ITreeViewCustomItem>` components for a row whose item is a `TreeViewCustomItem` with `StringID` "r_salve". The edge case is a folded category, where the salve row isn't rendered yet. In that case I click the row whose child nodes include the salve, wait one frame for the tree to rebuild, and then click the salve row.

After the click, the callback closes the panel so it doesn't leak into the time run. It also asserts that the log has no errors from `BootedGame.Errors`. The test as a whole should then pin down three things: the click really plans the product, the material is consumed, and the salve reaches the vault.